The tractor/car controller script names its local Rigidbody variable `bike` in every method that touches physics: the reset routine, pause, resume, StopTractor and Update. This script drives a tractor, not a bike, so the name misleads anyone reading or debugging the pause/resume velocity handling or the centre-of-mass sync. It looks copied from another vehicle's controller. I'd like the variable renamed to something vehicle-neutral throughout, so the code reads correctly. Gameplay, pausing, resuming, stopping and braking must behave exactly as they do now.

Every method in CarControll that touches physics calls GetComponent<Rigidbody>() and stores the result in a local named `bike`. The reset routine that zeroes CurrentGear and sets bBreak uses it to make the body non-kinematic, clear its linear and angular velocity, and wake it. The pause handler copies velocity and angularVelocity into saveVelocity and saveAngularVelocity before setting isKinematic. OnResumeGame reverses that and calls WakeUp. StopTractor zeroes both velocities and the rear motor torques. Update keeps centerOfMass in step with MassCenter's local position and checks whether the truncated speed magnitude is zero before it releases the brakes held by bBreak.

The logic itself is fine. The trouble is the name. It describes a different vehicle from the one this class drives, and StopTractor sits right beside it. A reader tracing the pause/resume pair or the brake release has to stop and ask whether some bike object is involved. It is always just this GameObject's own Rigidbody, so I want a neutral name that says so. `body` is short, fits Unity usage for a Rigidbody, and stays correct if the script is later used for another vehicle.

I could go further. Update fetches the component every frame and the other methods fetch it again. Caching the reference in a field set once at startup would remove those repeated lookups and the duplicated local at the same time. I'm not doing that here. It changes when the reference is taken, and it touches initialisation order relative to the pause and resume callbacks, which can arrive late; the `this == null` guards exist for exactly that case. A pure rename keeps this change trivially reviewable, and caching can be its own step.

The rename has to be complete inside each method. Update uses the variable both in the centerOfMass comparison and assignment and in the velocity check that releases bBreak, so missing one would break compilation rather than behave subtly differently. That is a useful safety net. The one thing I still need to check is whether the class, or anything it inherits, already has a member called `body`. A local with that name would quietly shadow it in these methods, and any existing use of the member there would then point at the Rigidbody instead. I'll also search the rest of the method bodies for any remaining `bike` references.

No behaviour is meant to change, so a test should confirm that behaviour stays as it is. Pausing mid-motion and resuming should restore the same velocity and angular velocity. StopTractor should leave the body at rest with zero rear motor torque. After a reset, the brakes should release once the truncated speed reaches zero. Moving MassCenter should still update the Rigidbody's centre of mass. A clean compile plus a quick play-mode run of pause, resume and stop should cover it.